Two test classes each carry their own copy of the reflection code that simulates a right-click on a WvlTreeView node before its context menu opens. The duplicated copies can drift apart. Tests should share a single way to simulate that click, so a future change lands in one place.

Right now ClickMenuItem in this test class raises the node click itself. It looks up the non-public OnNodeMouseClick on WvlTreeView through reflection and invokes it with a TreeNodeMouseClickEventArgs for a right button, one click, at 0,0. Then it performs the click on the named item of node.ContextMenuStrip. Another test class has a private ClickNode that does the same reflection. Both files pull in System.Reflection only for this. The shared TestSupport class already holds helpers like the owner-control factory, so it is the natural home. I'll make a public static ClickNode there, taking the WvlTreeView and the TreeNode.

ClickMenuItem will call TestSupport.ClickNode and keep doing its own PerformClick. I'm not folding the menu click into the shared helper, because the other class clicks several menu items after a single node click. TestSupport needs using directives for System.Reflection and Dorvodor.WVL2.Controls. The System.Reflection import goes away in both test files, and the other file's private helper and its call sites change too. The tests themselves don't change. They should still pass, showing that the menu is in place and wired after the simulated click.